When a video's only stream has format id "0", the download command still puts a bare -f in front of whatever follows. The remux option then gets swallowed as the format value and the download breaks. With format id "0", yt-dlp should pick its default format, and the video should still be remuxed to the chosen extension.

DoGetFormatId turns format id "0" into an empty string, and its comment says -f is then left without an id. In GetDownloadCommandline, only a value starting with "-S" skips the -f prefix. So an empty id, or a value that is only a remux option and therefore probably starts with a space, still gets " -f " in front of it. yt-dlp reads the next token as the format and the remux option falls apart. I'll widen that condition so an empty id, or one starting with a space, is appended as is. Dropping "0" earlier would lose the remux part, so this is the better place.

GetFileNameCommandline replaces every "-N" in the command, which could also hit that text inside a URL or path. I'll anchor it on " -N 4 -v -c -w". The test should use a stream with id "0" and check that the command has no " -f ". It should then run yt-dlp and expect exactly one "video - *.mp4" in the temp folder.